The generated message classes in AppMsg do not agree on which divisor sorts a field id into its switch bucket. Most of them use a mask on Assembly, and at least one uses a modulus on ProcessingInfoBase. Field lookups and updates only work if each id's remainder matches the case label it is written under. Two separate constants can drift apart, and then fields quietly fall through to the base class. Every class should bucket field ids against one shared, authoritative divisor, so the ids, the case labels and the divisor cannot disagree.

Every generated class in this file dispatches field access the same way. getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute all switch on fieldId % Assembly.fdefLocalIdMask. They then match the exact id inside a case for that remainder: 6073534 under case 4 for drBackupInfo, and 11998273 under case 3 for the list of GenericEntityResponse. Anything that does not match falls to default and on to the base implementation. The id and its case label are fixed in the generated code, but the divisor is read from an external constant. That constant is the weak point.

The problem is that the divisor is not defined in one place. Most classes use Assembly.fdefLocalIdMask, while another class in the same namespace switches on ProcessingInfoBase.idMod. Its comments even call the buckets "mod idMod value" buckets. If those two constants ever differ, or one changes without the other, case 4 stops receiving 6073534. Nothing fails to compile. The field just reads as unset, and writes to it are lost. The comments in a sibling file already warn that the id and the divisor must stay consistent "or lookups fall through to the base class". Neither fdefLocalIdMask nor idMod says clearly that it means "the id digits reserved for the per-class counter".

I will point every switch at DefaultProperties.CLASS_COUNTER_DIGIT. That name states what the remainder means, and one definition then governs all generated classes. I considered keeping Assembly.fdefLocalIdMask as the single source and moving ProcessingInfoBase onto it. But the name "mask" is misleading for something used with %, and it ties the bucketing to Assembly for no clear reason. Another option is to have one of the old constants alias the other. That still leaves two names that readers must cross-check. Whether CLASS_COUNTER_DIGIT already exists with the right value, or must be defined to equal the old divisor, still needs a look. Its value must equal the current divisor exactly, or every hard-coded case label becomes wrong.

This is a straight substitution in every overridden method, including the ones whose switch holds only a default branch. Those empty switches change no behaviour, but leaving them on the old constant would keep the second name alive. The comments in the sibling files that name the divisor need the same rename so they stay accurate. The id generator or template that emits these classes probably needs the same update, or the next regeneration brings back the old constant. After that, I should search for remaining uses of fdefLocalIdMask and idMod to decide whether they can go.

On edge cases, C#'s % on a negative id gives a non-positive remainder. Such an id would land in default, as it does today, so that is unchanged as long as the divisor value is unchanged. Ids with no field of their own must still reach the base class, and the default-then-base path stays as it is. The list field 11998273 depends on getElementInstance and getFieldDef agreeing on the bucket. The comment in getFieldDef says the fourth flag is true because the field is a list, and that detail relies on the lookup reaching the right case.

A test should pin down that, for each generated class, every field id appears under the case equal to fieldId % DefaultProperties.CLASS_COUNTER_DIGIT. It should also round-trip setFieldValue and getFieldValue for 6073534 and 11998273 and confirm getFieldDef returns their Fdef rather than the base result. Finally, it should assert that the new constant equals the divisor the existing ids were generated against.